RecordStore and RecordFileParser use names that say nothing: the section loader field is called httpC, the singleton is actionGMR, and the real file loader hides among fifteen numbered LoadFileCoroutine variants. That makes the code hard to follow. Callers should load .hts files through one clearly named entry point, LoadFile, and the internals should carry descriptive names. Behaviour must stay exactly the same.

The parser's real work sits in LoadFileCoroutine06. The other numbered coroutines forward to it, and callers pick LoadFileCoroutine08 for no clear reason. I'm renaming the working method to LoadFile and pointing the forwarders at it, so the old names still compile. Deleting the forwarders is tempting, but other callers may still use them, so I'll check before removing any. In RecordStore, httpC becomes table, actionGMR becomes instance, and the loop locals prefab and dates become key and row. None of this changes what the code does: the first column of each row is still parsed with int.Parse and used as the record key.

The tests in this file reach into RecordStore through reflection by field name. A rename won't break the build, but at runtime GetField would return null and the test would fail with a null reference. So the string "httpC" has to become "table". The parser test should call LoadFile directly. It still needs to show that every import method keys records by their first column and keeps the text fields, and that the bytes at offset 29 of a loaded .hts file come back unchanged. The other callers that use LoadFileCoroutine08 also move to LoadFile.